The jerry can refuelling test checks the tank fill and the can count, but it never checks that the pour can be heard. A silent pour would slip through. The test should also confirm that the pour sound plays when E is held through a full pour.

Today the test equips two jerry cans and aims at the burner's NewFuelTank. It checks that letting go of E halfway leaves pCurrentFill at 0 with both cans kept. It then checks that holding E for 100 frames fills the tank to maxFill and uses one can. Nothing checks the audio. Other tests are gaining the same kind of check, using an Ear component that records which clips play: the creation tool equip, robot thrust and saw sounds, and the menu enter sound. This test should follow that pattern.

I create the Ear right after aiming, before any input, so it hears everything from both pours. After the full pour I assert that ear.clips contains "JerryCanPour". It could also have been heard during the aborted pour, so this check only proves the sound plays at some point, not that it plays only on a complete pour. I also update the comment to say the pour is heard. The existing fill and inventory asserts stay the same.